In the WebDAV listing, each entry's root-relative path comes out wrong when a server has a RootFolder set. The full paths begin with a leading slash, so the root folder prefix never matches and never comes off. Entries should show their path relative to the configured root folder, so that listings and the restore logic that relies on them line up.

When WebDavClient builds its entries, it sets RootRelativePath by calling _textUtil.RemovePrefix on the full path, for split parts after joining with the base name via bjv, and for plain entries directly. The prefix it tries to strip is _settings.RootFolder as stored, for example "root0", with no leading slash. The FullPath values probably start with "/" (the tests build remote URLs as "/" & RemoteRoot). Because of that, the prefix does not match, and RootRelativePath keeps the root folder segment.

I'll prepend "/" to RootFolder in both branches so the two stay consistent. The alternative is trimming the leading slash from FullPath, but that would change what the rest of the path looks like to callers. One edge case is an empty RootFolder: the prefix then becomes just "/". That will strip the leading slash if RemovePrefix matches it, which I still need to check against callers. A test should list a server with a RootFolder and assert that the entry paths no longer contain it, for both split and unsplit files.